The `DocxDocument` class keeps its header/footer helper in a private field named `_heaterFooter`, a misspelling of "header". The typo also appears in the comment in the constructor and at the call site in `CreateHeaderFooter`. This makes the code harder to read and search. The field should be named correctly throughout the class, with no change in behaviour.

Right now `DocxDocument` stores a `DocxHeaderFooter` instance in `_heaterFooter`. It creates it right after `AddStylePart()` by passing `this._document`. The public `CreateHeaderFooter` method forwards all its arguments to that field's `CreateHeaderFooter`. The explanatory comment above the assignment repeats the misspelling. Anyone searching for "header" in this class misses the field, and the name suggests something unrelated.

The fix is a straight rename to `_headerFooter` at the declaration, the constructor assignment, the comment, and the forwarding call. The field is private, so no other file can reference it. I still want a quick project-wide search for `_heaterFooter` to be sure nothing like reflection or a partial class uses the string. No public signature changes: `CreateHeaderFooter` keeps its parameters, including `hasTitelpage` and the default `headerBackgroundColor` of "FFFFFF". I'm deliberately leaving other odd spellings like `hasTitelpage` alone, because renaming a public parameter could break named-argument callers. No new test is needed beyond confirming the project compiles. Existing header/footer output should be identical.